The call detail control still builds against the old forms base class, Asterisk service and business call type, which the help desk is moving away from. It should use the shared library types that the delivered-message filter and other screens now use. Identity, read-only behaviour and the Play button must work as before.

Today CallingControl derives from AccessControl<Call>, imported through LanmeRel.Core.Forms and LanmeRel.HelpDesk.Business. Its play handler calls AsteriskService.Play(PersistentObject) through LanmeRel.HelpDesk.Asterisk. The same move has already reached DeliveredMessageFilter, which now imports N0.N3.N9 and N0.N3.N6 and aliases unclear type names like T237 and T218 to readable ones. This control has to follow, or it ends up on a different base and call type from its neighbours. I keep the approach consistent: import N0.N3.N9 for the base T128<Call>, and alias Call and AsteriskService to their library types. That way the body, constructor and summary comment can keep the familiar names.

The library service exposes PlayAsterisk instead of Play, so the handler must use that name. I still need to check that T128 takes the same (object, Guid, displayOnly) constructor and still exposes PersistentObject. The fixed Guid must stay the same, because AccessControl checks depend on it. The SqlServer and Resources imports stay. A test should confirm three things: the control builds with that Guid, displayOnly leaves only the note editable, and Play hands the control's own call to the service.